At the idea level, the pv-rate reports and the Gdt cost report ignore the idea filter list, and some of them also ignore the des4 filter list. A caller who asks for one creative gets rows for every creative of the account. The cost SQL applies these filters, so pv and cost figures for the same filtered request do not line up. I want each of these reports to return only the creatives the request names: by src3 for the idea list, and by des4 where the source data carries it. Filtered idea-level reports must agree with each other.

The pv-rate builders (Gdt, Dsp, Feed, the plain PvRate one and the Net one) all prepare idealist, des4list and des5list in their prepare steps. Their where-clause code, however, only appends plan, group and keyword conditions. At the idea level the idea list is therefore formatted and then dropped. The Gdt cost builder has a different fault. It gates its extra filters on group_level == 0, but the idea level shares group level 5 with AD3, so that branch probably never runs for an idea request.

For the cost builder I will key the check on this.opt.reportStatLevel == ReportOption.STAT_LEVEL.IDEA instead of the group level. The group level cannot tell idea and AD3 apart, and the report level can. I considered remapping the group level so that idea gets a value of its own, but other code may rely on idea and AD3 grouping the same way, and that needs a look before I touch it.

For each pv-rate builder I will add the missing condition in that builder's own terms: reportType, recent_column_index, set_limits_of_group, reportLevel or _lvl, whichever marks the idea level there. I could pull this into a shared helper, but the builders name their levels differently and differ in which columns exist. The creative tables behind Dsp and Feed have no des4 or des5, so only the src3 idea filter fits there. The plain PvRate builder can take all three. The Net builder works at AD3 level and gets the des4 and des5 filters from _lvl 5 up. Keeping each change local and matching the cost SQL seems less risky than a common abstraction. I will also correct the comments that say the lists are unused, so they state which lists are still ignored.

Some edge cases matter. A filter list can hold ids that match nothing, and those should simply not match without breaking the query. An empty list must add no condition at all, and the existing IsNullOrEmpty guards handle that. The des4 filter depends on the Idea table carrying des4 for the creative, so the test data has to supply it.

The test seeds GdtAD3, FeedAD3 and DSP3 with two creatives, c91200k1 and c91200k3. It adds Idea rows with des4 d1 and d3 and PvRate rows with pv 7 and 5. The idea option filters on c91200k1 plus a missing c91200k9, and the des4 option filters on d1 plus a missing d9. The Net option, at AD3 level, reuses the des4 list. For cost I create a temporary AD_BASE.TestIdeaCost table and point adCostName at it. A temporary table lives only in its session, so the create, the inserts, every query and the drop must all go through the same open connection.

The assertions pin down that the Gdt cost sum is exactly 7 and that each pv-rate query returns a single pv of 7. That shows the second creative is excluded and the unmatched ids add nothing. Exact single-element arrays also catch the case where the filter is missing and both rows come back.